On the first world entry, opening the activity center from the menu bar should first show the activity announcements. Clicking an announcement should close the announcements and open the activity center on that activity's tab. Today the first opening does not lead the player from an announcement to the activity it advertises.

When the activity button on the menu bar is clicked, the activity center opens through ActivityCenterControl. I still need to check what happens when GlobalDefine.FirstTimeEnterWorld is true, because I believe the announcement items are not shown there and are not wired to the activity content. I plan to show ActivityAnnouncementItem entries for activities that have announcements, one per item. Each item keeps its PlayerActivityStatus in m_ActivityInfo. OnClick on an item should dismiss every announcement, show m_ActivityContent, and select that item's activityId so m_SelectedActivityId matches and the matching tab, such as "Total Recharge", is active. I prefer routing through the existing content selection over opening a separate window. That keeps tab state in one place.

Edge cases: activity data may not have loaded when the button is clicked, so the test waits for GetAllActivityStatus to be non-empty. The FirstTimeEnterWorld flag is global, so the test resets it in a finally block so other tests are not affected. The test pins down that two announcements appear with the test data. It also checks that clicking activity 5 shows the content with id 5 selected, and that no announcements remain.